The source-code template editor is out of step with recent API changes in the diagram and control libraries. It still uses the old DiagramDesigner namespace. It adds nodes to its command tree by reaching into the tree's node collection. It puts the sample UML class onto its preview diagram directly instead of as a diagram element. The editor needs to build and behave as before, with the command tree and the sample preview project still filled in.

Right now the editor imports DiagramDesigner. It fills the command tree with commandTree.Nodes.Add, once for the "Template Text" node and once for each command group that is not of type "%". It builds a sample project whose umlClass gets four operations, and then calls diagram.AddElement(umlClass). The diagram API probably no longer takes a model class directly and now wants a diagram element. So I wrap the class with umlClass.CreateDiagramElement() rather than build a shape by hand here, which keeps the knowledge of how a class draws itself inside the model. The command tree control probably now has its own AddNode, so adding nodes goes through that and not through the raw Nodes collection. The DiagramDesigner using then looks unneeded, though I still need to confirm nothing else in this file uses it. The group nodes keep their Tag and ImageKey, and the command children added under them need a look to check they still work with the new tree API.

Other forms change along with this. One reads SelectedTypes.FirstOrDefault() from a dialog, so there I should check what happens if nothing is selected. A test should confirm that the command tree holds the text node plus one node per non-"%" group, and that the sample diagram has exactly one element for the class, with its operations.